The main menu's Quit entry has no automated coverage. Nothing checks that choosing it actually asks the game to exit. A regression here would go unnoticed, and a player could be left unable to leave the game from the menu. Add a test that pins this behaviour down.

The menu tests drive a real game through the shared GameDriver. They start a MainMenuState, set its private currentChoice field through GameDriver.Set, and press buttons. Quit is index 3 in that choice list. Pressing A there should end in the game's exit path. If the test exits for real, it tears down the game that the rest of the "Game" collection shares, so the test has to stop the exit while still seeing that it was asked for.

I'll attach a handler to Game.Exiting that sets a flag and sets Cancel to true. Then the game keeps running and driver.Until can wait for the flag. I'll subscribe and unsubscribe through driver.Do so both happen on the game thread. The unsubscribe goes in a finally block, so a failed or timed-out wait doesn't leave the handler cancelling exits in later tests. The test pins down only that A on choice 3 raises Exiting. It doesn't check what the menu shows afterwards.